Nothing in the tests checks that the display layout handler reports the external flag for the renderer it is asked about. Several renderers (the game canvas, the virtual button canvas) each have their own current layout. A mix-up would wrongly treat, for example, an external button-box layout as internal. I want a regression test for this, so that the answer always follows the current layout of the requested renderer.

`DisplayLayoutHandler.IsCurrentLayoutExternalWithAction` takes a `DisplayLayoutRenderer` and reports the answer through a callback. It probably resolves the answer from the handler's private `currentDisplayLayouts` list of renderer/layout pairs. That lookup still needs a look to confirm. No test pins down which entry it reads. A slip such as using the first entry, or a default renderer, would go unnoticed. I'm adding a test in the existing sorter test class rather than changing production code, because the behaviour is the thing to protect.

I'll build two layouts with the existing `Layout` helper. One is a non-external "Gear" layout on `CanvasLayout`, placed first in the list. The other is a "Button box" layout on `CanvasVirtualButtons` with `externalLayout` set to true. Putting the non-external entry first means a lookup that ignores the renderer would answer false. I'll inject the list with `EngineHost.SetField` through `SceneObjects.Holder`. `SerializableKeyValuePair` needs the `Race_Hub_Scripts.MelteNo.XML` using. The test captures the result into a `bool?`, so a callback that never fires stays null. It then asserts true. The handler instance is registered globally, so the `finally` block clears it with `SetInstance<DisplayLayoutHandler>(null)` and resets `EngineHost`. That keeps other tests from inheriting the handler state.